The continuous demo simulation does not line up with the domain model. It creates its test store party with a role that probably does not fit this flow, and it saves its two demo consignments with receipt-style directions. That makes no sense for goods placed with a customer and later partly invoiced and partly returned. The demo data should describe one clear story: stock is consigned out to a customer party, then partly settled by invoice and partly by return. It has to build and run against the current party-role and consignment-direction enums, like the rest of the demo seeding.

`SimulateContinuously` creates the party "فروشگاه تست" with `PartyRole.Store` and Customer, Supplier and Consignment accounts. If both a priciest item and a `take` item exist, it saves two consignments. The first is a `ConsignmentDirection.Receipt` of 3 units at 95% of list price. The second is a `ConsignmentDirection.ReceiptReturnRequest` of 4 units at the item's cost. For each, it reads back the single consignment line, invoices one unit of it with `InvoiceConsignment`, and returns one unit with `ReturnConsignment`. The other demo seeding is being moved onto the current enum members: `PartyRole.Customer`, `ChequeDirection.Issued`, `InstrumentType.Cheque`, `PaymentTerm.Installment`. This method still uses the older role and direction values, which probably no longer exist or no longer mean what the scenario needs.

Invoicing a consignment line to a party and then taking part of it back only makes sense for goods we have sent out. So I make the party a `PartyRole.Customer`, like every other demo party, and save both consignments as `ConsignmentDirection.Out`. I could map each old value to its nearest new one and keep a return-request direction for the second consignment. But `ReturnConsignment` already covers the return leg, and the second consignment is settled exactly like the first. A separate direction would describe a flow the code never exercises. The party keeps its three account attributes, the dates, quantities and prices stay as they are, and only the role and the two directions move.

One edge case: an Out consignment probably draws stock from `storeId`. Whether 3 and 4 units are on hand at the dates `periodEnd - 10` and `periodEnd - 6` still needs a check against how stock is seeded earlier. The whole block is also skipped when either item is null, so that path is unaffected. A test should run the simulation and check several things: the party carries the Customer role, both consignments are Out, and after one invoice and one return each line still has the rest of its quantity open (1 and 2).